Several local variables and one field in the atlas projection and ownership code have names that say the wrong thing. In the enclosing-sphere check, a position divided by its largest component is called "centered" when it is only scaled. In depth unprojection, an additive depth term is called "scale" and a numerator is called "distance", although the method's real result is a distance along the ray. In the ownership tracker, the presented-bodies set is just `_bodies`, next to its culled and omitted siblings. I want names that match meaning, with no change in behaviour.

This is a naming pass with no behaviour change. In `AtlasProjection`, the bounding-sphere check divides `restPositionEgo` by `maxComponent`, the largest absolute component. That keeps every component in [-1, 1] so `LengthSquared` cannot overflow, and then it multiplies the square root back by `maxComponent`. The intermediate is called `centeredPosition`, but nothing is centred. The vector keeps its direction and only its magnitude changes. `scaledPosition` says what it is.

The depth unprojection is the worse case. After the finiteness and range checks on `depth`, it computes `epsilon = Near / Far`, then a value named `scale` equal to epsilon / (1 - epsilon), and a value named `distance` equal to Near / (1 - epsilon). Then z = distance / (depth + scale). The first term is not a scale at all: it is added to depth. The second is not a distance but the numerator of the reciprocal-depth formula. The comment right below already says the method returns a length along the ray, so a local also called `distance` invites someone to mix the two up. `depthOffset` and `zNumerator` match the algebra in the comment, z = Near / (eps + (1 - eps) * depth), and `z` stays `z`. I am keeping the formula as a numerator over a shifted denominator rather than folding it into one expression. The current form maps straight onto the comment's algebra, and rewriting the arithmetic could alter rounding, which is more than a rename should do.

In `MainAtlasOwnership` there are three reference-equality sets: `_bodies`, `_culledBodies` and `_omittedBodies`. The unqualified one holds the bodies passed to the presentation call. Each call to that method replaces the set rather than adding to it, and the comment there already calls it "the presented set". Renaming it to `_presentedBodies` makes the three read in parallel. It must be renamed everywhere it is used: its declaration, `BeginFrame`, the replace loop in the presentation method, `Owns`, `OwnsCurrent` and `Reset`. Because it is a private field, nothing outside the class should need editing. Still, I want the compiler to confirm that no other reference is missed. The set still uses `ReferenceEqualityComparer.Instance`, and the order of the clears and token checks stays as it is.

Related renames are happening in neighbouring files, such as `RelativisticDynamics` and `RenderHooks`, in the same spirit. This file, though, only needs the local and field renames above. The surrounding logic stays as it is: the rejection of a NaN or too-small `distance` in the sphere check, the rejection of `depth` at or below 0 or above 1, and the token checks in `Owns` and `OwnsCurrent`.

For edge cases, a rename cannot change results as long as every use is updated and no new local shadows an existing one. In the unprojection method I need to check that no `depthOffset` or `zNumerator` already exists in scope. In the sphere method I need to check the same for `scaledPosition`. The `distance` local in the sphere check keeps its name, because there it really is the observer's distance.

Existing tests should pass unchanged, and that is the main check. If the depth path lacks coverage, I would add a test that fixes the numbers from the comment: with Near 1 and Far 100, depth 1 gives z = 1 and depth 0.5 gives about 1.98. For ownership, a test should confirm that a body passed to the presentation call is owned under the matching token, is not owned under a different token, and stops being owned after `Reset` or a new `BeginFrame`.